When a browser tab's page title changes, the main window sometimes relabels the wrong tab. This happens after an earlier tab has been closed, so the page's stored position is stale. Title updates should always land on the tab that actually hosts the page, whatever tabs were closed before it.

Right now webBrowser_DocumentTitleChanged passes the new title together with this.Tabcount to NewTitileEventHandler. Tabcount is a number the control keeps and reads at the moment the event fires. It is probably set once, when the tab is created. If a tab to its left is closed later, the real position moves down by one but Tabcount does not, so the handler renames a neighbour or runs past the end. Keeping Tabcount up to date on every close would need bookkeeping spread across the close paths. It is simpler to ask the layout at fire time. The control sits inside a tab page, which sits inside the tab control, so this.Parent.Parent.Controls.IndexOf(this.Parent) gives the live index.

This depends on the control being hosted directly in a tab page. If Parent or Parent.Parent is null, for example while the tab is being torn down, it would throw. I still need to check whether title events can arrive after removal and whether a guard is needed. The comment should explain why the index is computed live. A test should open several tabs, close an earlier one, change a later page's title, and assert that the correct tab's text updates.